Several local variables in the change-log, database and external-data code have names that no longer describe what they hold. A GUID read as a "row" GUID is really a PET GUID, and a set called "list" is a HashSet of not-yet-matched GUIDs. Elsewhere there are misspellings and misleading names. I want these renamed so the code reads honestly, with no change in behaviour.

In the change-log code, the reader loop takes the first column with GetGuid(0), stores it in a variable called rowGuid, and adds its string form to petGuids. The value is a PET GUID, not a row GUID, so I am renaming the variable petGuid. In GetRows, a HashSet built from petGuids is called list. The method checks its Count to skip tables or stop the loop early. It tests each row's PET_GUID against the set and removes a GUID once its row is collected. So the set holds the GUIDs still to find, and remainingPetGuids says that. I am keeping it a HashSet because the Contains and Remove calls depend on it.

The same clean-up goes across other files. I am fixing constaraint and colmn, calling a query "query" rather than "table", calling a catalog "catalog" rather than "connectionString", and giving external and backup-set values names that say what they are. Each rename has to reach every use in its scope, or the build fails. These are pure renames, so a test needs only to confirm that existing behaviour still passes. In GetRows, that means it returns at most one row per matching PET_GUID and stops once all are found.